With Blazing Dash active and Fire Trail equipped behind another spell (Magic Missile first), the dash's hits are credited to Fire Trail. If the game refuses a Fire Trail-credited hit, the dash should switch to crediting the first equipped spell and keep doing so. That should hold for every later dash in the run, even after the equipped spells are read again, and without logging "hitting an enemy failed". Today a refused credit can cost the player damage or flood the log, which makes the card unreliable in some spell loadouts.

Blazing Dash credits its hits to a spell, and when Fire Trail is equipped it picks the trail. The dash sends damage through Hitbox.Hit with a PlayerSpellDamageInfo naming that spell. If the game throws for a trail-credited hit, the current code probably catches it, logs "hitting an enemy failed", and picks Fire Trail again as soon as the equipped spell list is re-read. Every later dash would then fail the same way. What I want is a sticky fallback. After one trail-credited hit fails, the dash credits the first equipped spell, here Magic Missile, for the rest of the run, and a stats refresh must not reset that choice.

I am keeping the fallback as a remembered decision, not retrying the trail on each hit. A retry would throw and log on every tick. Re-checking on a stats read would bring the failure back on the next dash. The first failed hit itself should not surface as a logged error: it is the trigger for the switch, not a fault to report. GameFireTrail has a related question. When its flame clone couldn't be read, it should report false, not pretend a flame was lit, so the caller can draw its own. The other touched files (FxManager's System.Random, the null skip in DamageHooks, sorted FMOD paths at the 5000 cap) are unrelated cleanups.

The test patches every public PlayerSpellDamageInfo constructor to record the credited spell. It patches Hitbox.Hit to throw whenever that spell is FIRE_TRAIL. One dash forward through the goblin should leave it at 80 health, because only the first hit is lost. A dash back after the stats are read again should bring it to 50. The log must not contain "hitting an enemy failed".